Model classes with list properties (Implantate, Kommunikationsstoerungen, SonstigeHinweise, and similar ones in other models) break the Equals/GetHashCode contract. Two instances that Equals treats as equal can return different hash codes, so dictionaries, sets and grouping give wrong results when these models are used as keys. Equal instances should always hash equally.

Today GetHashCode folds in the list property's own GetHashCode for Implantate, Kommunikationsstoerungen and SonstigeHinweise. That is a reference-based hash. The existing comment admits that equal instances may not share a hash. Equals probably compares lists by content, so two separately built but equal objects hash differently. The fix is to walk each list and fold in every entry with the same multiply-by-59 step, using 0 for a null entry. Each list is walked in order because equality is probably order-sensitive sequence comparison, so ordered mixing is consistent with it. Scalar fields like Schwangerschaft and Weglaufgefaehrdung keep their current handling. The comment also has to be rewritten.

One edge case: an empty list now adds nothing, so it hashes the same as a null list. That is allowed because unequal objects may collide. The same pattern applies across the other generated models with list fields. In the ConsentData ones, entries are folded in without a null check, which still needs a look. A test should build two distinct but content-equal instances, with some null entries in the lists, and assert that Equals is true and the hash codes match.